Facet construction in the STL readers is cluttered. The ASCII reader declares a `TempFacet` variable near the top of the method, far from where it is used. The binary reader creates a throwaway `T`. Both just hold a value for a single add to the list. I want the readers tidied so intent is clearer, with parsing behaviour unchanged.

In the ASCII reader, `TempFacet` is declared up front next to the coordinate locals, with stray blank lines around it. It is assigned once per loop pass after the endfacet check and then passed straight to `FacetList.Add`. The binary reader does the same with a local `T` right after `BR.ReadInt16()`. Neither variable is read anywhere else, so each is just noise. The distant declaration also makes a reader wonder whether `TempFacet` outlives the loop, which it doesn't.

I'll construct the `Facet` inline inside `FacetList.Add` in both places. I'll drop the declaration and the extra blank lines, and keep the comment about the caller's list never being cleared. Moving the declaration into the loop would be a smaller step, but the variable would still carry nothing. Behaviour is unchanged: the same constructor arguments, the same order, and facets read before an error still stay in the list. Existing parsing tests should pass unchanged, with facet counts and values identical for ASCII and binary input.